The desktop UI tests become unreliable once more than one test in a run opens forms. Every test gets a fresh UI thread, and the test harness is the class that supplies it. On Mono, continuations from async UI work (a button click that awaits a server call, for example) end up on the wrong thread after the first test, so later tests hang waiting for text that never appears. I want any number of form-driven tests to run in one session and each see its own async updates. I also want a way for a test to answer the open/save file dialog with a path.

Today each FormsHarness constructor starts its own STA background thread. That thread creates a marshalling Control, forces its handle, and runs Application.Run. Dispose disposes the open forms and calls Application.ExitThread. It swallows ObjectDisposedException and joins the thread for up to 5000 ms. That works for one test. The trouble is that Mono's WindowsFormsSynchronizationContext posts work to the first thread that ran a message loop. After the first harness exits its loop, a second harness's thread never receives posted continuations. Anything awaited in a form, like the refresh in LoginForm, stalls. New tests such as the eye-button and server-down refresh tests need that to work.

My fix is to stop fighting this and keep one UI thread for the whole test run. I make a static Lazy<Control> that starts the thread once and returns the marshal control, and each harness instance just takes that value. I considered resetting or reinstalling the synchronization context per thread instead. But the behaviour sits inside Mono, and one shared loop is simpler and matches what it expects. Lazy also gives thread-safe one-time start-up if xunit constructs harnesses concurrently.

With a shared thread, Dispose must no longer exit the loop or join anything. It only disposes whatever forms are open, on the UI thread, so the next test starts clean. The thread is a background thread, so the process can still end at the end of the run. The side effect is that tests now share Application.OpenForms. A test that leaks a form past Dispose, or runs in parallel with another harness, could see foreign forms. That is probably acceptable given Dispose clears them, but parallelism in the test collections deserves a look.

Separately, I am adding ChooseFile. It waits for a form that has a ComboBox and an Open or Save button, with ampersands stripped from the button text. It then types the full path into the DropDown-style combo and clicks the button, posted so the modal dialog is not blocked. Tests should pin down that two consecutive harness-based tests both see async label updates like "Serveur indisponible", and that a file dialog can be answered.